In ControlRuleService, two methods keep a list of clause ids in a local variable named `clauses`: the one that toggles a rule's active state and the one that deletes a rule. The name suggests clause objects and makes the compiled-rule filters harder to read. The variable should be named for what it holds, with no change to behaviour.

Both methods load a ControlRule with its Clauses and project the clause ids into a list called `clauses`. That list then filters `db.CompiledRules` by `c.Id`. The first method runs ExecuteUpdateAsync to set IsActive, and the second runs ExecuteDeleteAsync before removing the rule. The lambda parameter in the filter is also named `c`, so `clauses.Contains(c.Id)` reads as though a collection of clause entities is being searched. What it actually holds is ids that match compiled-rule ids. Renaming it to `clauseIds` says exactly what it holds and makes the id-to-id match obvious.

I'm only renaming the local in both places and leaving everything else alone. That keeps the ToList materialization, which collects the ids into a list before the compiled-rule query runs. It also keeps the order: the ids are collected before `Remove(rule)`, and the bulk operations run ahead of SaveChangesAsync, as the existing comments describe. No other file refers to a method-local, so nothing else needs updating. Existing tests for toggling and deleting rules should still pass unchanged. The rename itself needs no new test, though a check that compiled rows follow the rule's IsActive and are gone after deletion is still worth having.